When a dragged tile lands on a blocked spot, it is meant to step back through its recorded drag positions. If it runs out of recorded positions, the step-back reads one entry past the start of the history and throws. The tile should instead return to where the drag began. This should hold across all the touch scripts that share this logic.

When NewRay.flag is set, the code does one of two things. If j is already -1, it uses TempPos. Otherwise it decrements j and moves the tile to the rounded pos[j] at z = -1. If the flag is still set, it repeats once more. The first decrement is not guarded, so with j at 0 it reads pos[-1] and throws. The second decrement has the same problem. The existing j == -1 branch also sends the tile to TempPos. I need to check what TempPos holds here, but it is probably not the point where the drag started.

I'll keep the nested structure and guard each read: when a decrement leaves j at -1, the tile goes to scanPos, the drag start, at z = -1. I'll also point the existing j == -1 branch at scanPos, so every "history exhausted" path lands on the same spot. A separate bounds check before each decrement would be clumsier. The same block is copied into many MyTouch scripts, so each copy needs this change and its comment updated. A test should cover a blocked drop with j at 0, and with j at 1 and the flag still set on the first step back. Both should end at scanPos without an exception.